When adding or re-adding a posting to the DiskANN index fails because the vector source cannot supply its embedding, the index is left changed anyway. A new id stays behind as an unlinked node, and an existing node loses its cached embedding and deleted flag. A failed add should leave the index exactly as it was.

Right now the add path changes state before LinkNode runs. For an existing id it nulls the node's Embedding, clears IsDeleted and may set _entryPoint. For a new id it appends a Node and may point _entryPoint at it. Then it returns LinkNode's result unchanged. If the source has no vector, that error comes back, but the changes stay. A new node sits in _nodes, gets counted and can even be the entry point while it has no edges.

Moving the lookup ahead of the mutations would mean reworking LinkNode. So I'll undo the changes instead. For an existing node I save Embedding, IsDeleted and _entryPoint and restore them when LinkNode returns an error. For a new node I remove it at index and reset _entryPoint to -1 if it was pointing there. Removing the node is only safe if no edge points at it yet, which holds only if LinkNode fails on the missing vector before it wires any neighbours. I'll check that. A test should add an id the source cannot resolve, then confirm Count and search results are unchanged, including the case of a deleted node being re-added.